Opening the pause menu does not stop powerup spawns, random events or an incoming missile strike. Their timers keep running while the game is paused, so a strike can land or a powerup can appear while nobody can play. Pausing should freeze these countdowns and let them resume from where they stopped.

In the update loop, the powerup timer and the event timer are each guarded only by their setting and by isPlaying, and the armed strike countdown (eventSecondsLeft, driven by eventCounter) only by eventSecondsLeft being above zero and by isPlaying. The comments say the timers run only during play, so the countdown and the pause should not advance them. isPlaying probably stays true while the game is paused, which means the pause does not actually hold them. The fix is to add a check that isGamePaused is false to all three guards. Clearing isPlaying on pause would be the other option, but that flag probably controls more than these timers, so I leave it alone. Time.timeScale is the other obvious route, but I would rather not depend on it here.

A test should show that once a warning such as "4..." is displayed, pressing Escape and waiting several seconds leaves eventSecondsLeft and the subline unchanged with isGamePaused true. After resuming, the strike should still resolve. The swapped _blueUp/_blueDown handlers and the tests that use them need correcting too.